Right now every robot built from the human prefab carries its own HumanController. That controller should not ride along on each spawned human robot. It belongs on one standalone animated object in the scene. The human prefab should keep only its robot script, its Animator and its collider.

The human robot is currently built by calling Robot with typeof(HumanController). That stacks HumanController on top of GHuman, Animator and CapsuleCollider. As a result, every instance made from HumanPrefub carries the controller, and the controller probably fights the GHuman script for the shared Animator. The other robot prefabs (CollectorBotPrefab, EnergyBot) don't attach a controller like this. That makes the human prefab the odd one out.

I'm dropping HumanController from the Robot call and keeping GHuman, Animator and CapsuleCollider. The call to Animations with 16 stays the same. The controller moves to OwnObjects in another file, on its own "HumanController" object that has an Animator. I could strip the component off the prefab at runtime instead, but that only hides the problem, so I'm not doing it. I still need to check whether anything does GetComponent<HumanController> on a robot instance. A test should confirm that HumanPrefub has no HumanController and that exactly one standalone HumanController object exists.